The room and hall statistics, along with the other web service methods that check a room's state, compare RoomStateID against bare integers such as 1, 2, 3, 5, 6 and 8. Nobody can tell which state each number means without looking up a table, and a slip in one place would quietly miscount rooms or block valid actions. I want these checks to name the room states directly, so the code can be read and reviewed with confidence. Every count and rule must behave exactly as it does today.

The statistics block fills several totals from the room and hall lists. RoomBroken and HallBroken count state 8. RoomEmpty and HallEmpty count state 1. The reserved counts take states 2 and 3, and the open counts take states 5 and 6. RoomTotal and HallTotal count every item. As the comment says, a room in any other state adds only to the total. The same literals appear in the order, cancel, transfer and reservation services, and there 4 and 5 together mean "in use". None of these numbers carries its meaning at the point where it is used.

I am replacing each literal with the matching member of the room-state enumeration, cast to int: 空房 for 1, 订房 for 2, 带位 for 3, 开房 for 4, 消费 for 5, 打单 for 6 and 坏房 for 8. I am not adding a helper or a state-group method. That would be a second step and could change the grouping. Here the open counts use 5 and 6, while other methods accept 4 and 5, and I want each comparison to stay exactly as it is. The cast keeps the comparison against the stored integer ID, so no data or mapping code has to change.

The one real risk is an enum value that does not equal the integer it replaces. I still need to confirm each member's underlying value against the state IDs stored in the database. The other services that use the same numbers should be converted at the same time, so no literals are left behind. A test should seed rooms in every state, including 4 and any unlisted state. It should then check that each count equals the value the old numbers produced, and that every total still includes every room.